The shell window's month selector and the administration entry both name their types in a way that no longer resolves cleanly. The project should build again, and choosing the administration screen should still open the administrative tools panel, now taken from the shared library.

The shell window sets `tspCmbCurrentMonth.ComboBox.AutoCompleteMode` using the bare name `AutoCompleteMode`. That name is probably ambiguous now that another imported namespace brings in a type with the same name. I'll qualify it as `System.Windows.Forms.AutoCompleteMode` rather than drop a using or add an alias, because other code in this file probably still needs those namespaces. The value stays `SuggestAppend`. The month list data source, `ValueMember` and `DropDownList` style stay as they are.

When `PanelManager.ClearPanels()` succeeds, the administration handler calls `PanelManager.SetRightPanel` with `typeof(Tools.AdministrativeTools)`. The panel type to use is the one in `Library.Potpourri`, so I'll reference it as `Library.Potpourri.AdministrativeTools`. Inside `CALLAREL.SalaryGUI` that resolves to `CALLAREL.Library.Potpourri`. I still need to check whether anything else refers to a `SalaryGUI.Tools.AdministrativeTools`. A test should confirm that the project builds and that opening administration shows the library panel only after the panels close.